Every place that closes a meet window currently has to close the window's meet first, as a separate step. The startup tests do this in their teardown and in each test that reopens a meet. Closing the window alone should release the meet, so callers cannot forget it and leave the meet file open.

Right now each test that closes a meet window calls `Meet.Close()` on it first and only then closes the window. That happens in `Dispose`, which loops over every open `frmMain`, and in the tests that create or open a meet and later reopen it, such as the "A/B Relays" test, the overwrite-existing-meet test, and the recent-file test. The pairing shows that `frmMain` does not release its meet when it closes. I want the form to do this itself, probably in its close or closed handling, and then I can drop the explicit calls.

The main risk is a double close. The meet's `Close` may be reached twice, or reached when the meet is already gone. I still need to check whether that `Close` tolerates being called more than once. Any other callers that close the meet before the window should be found and simplified too. The tests should confirm that once `MeetWindow().Close()` runs, a meet with the same name can be overwritten or reopened from the recent list without a conflict. They should also confirm the startup form becomes visible again.